Across the command classes, the local variable holding each method's success result has an unclear "u" prefix. The prefix says nothing about the value, which is a plain bool, and it makes readers wonder whether it marks something special, such as an unsigned or user value. This affects IsBusy, the background paging worker, and the per-page Execute in this class, and the same pattern appears in the sibling command classes. The result variable should have a plain, self-explanatory name everywhere, so the code reads consistently. Behaviour must stay exactly as it is.

In this class, three methods build their answer in a bool local called uRet. IsBusy starts it at false and copies mBgwCommand.IsBusy into it when the worker exists. BgwCommand_DoWork sets it from each page's Execute call, breaks out of the loop when it is false, and finally stores it in e.Result. The private Execute takes its first value from whichever base Execute overload applies, depending on whether PlcMacAddress is empty. It then clears it when Response.Result is nonzero or Response.StartEntry differs from the requested StartEntry, and also in the catch block. Nothing about the value justifies the "u" prefix, and the name is unclear.

I am renaming the local to ret in every place it is declared, assigned, compared or returned. Each one is a method-local, so no caller, field or public signature is affected. I am keeping the rename purely mechanical. The explicit comparisons uRet == true and uRet == false become ret == true and ret == false instead of being collapsed to !ret. This keeps the change easy to review and leaves the control flow visibly unchanged. I am also not touching the differently cased names nearby, such as PlcMacAddress, ReciveBinary or Response. Those are a separate cleanup.

The sibling command classes (status, power-control, index and the "uf_not2to28" one) carry the same uRet pattern in their public entry points and their private Execute methods, so I am applying the same rename there for consistency. One difference remains. This class's catch always sets CommandError.ResponseError, while the siblings choose between ResponseError and RequestError based on the result variable before clearing it. The rename does not change either form. Whether the two should agree is a separate question that still needs a look.

Because this is a rename only, the main check is that the project compiles and the existing tests pass unchanged. Useful tests would pin down the current behaviour: IsBusy returns false when mBgwCommand is null, DoWork puts false in e.Result and stops after a failed page, and Execute returns false with ResponseError when the reply's StartEntry does not match the request.